The gradual-freeze hit effect slows the wrong hero. Its attack-speed and movement-speed modifiers are attached to the caster rather than the hero being hit, so the attacker slows itself while the victim is unaffected. Also, if the target dies during the slow phase, the modifiers are never removed and the pooled visual is never returned, so they linger until some other death check clears them. The slow should apply to the target, and cleanup should always happen whether or not the target survives.

In `_ToFreeze`, both `HeroPropertyEffect` instances, one for `AttackSpeedRate` and one for `MoveSpeedRate`, are created through `mHero.AddEffect`. Each has `lifeTime = -1` and `isDestroyWhenHeroDie = true`. The comment says outright that they sit on the caster. The loop then runs until `_slowTime` elapses or the target reaches `Hero.State.Dead`. Only when the target is still alive does the code destroy the two effects, recycle `go` to the pool, and call `_Frozen`. So a kill during the slow leaves two modifiers on the caster until the caster dies. The pooled object also leaks.

The fix attaches both effects to `target`, which matches the intent of a slow-then-freeze hit effect. I also move `Destroy(atkSpdEffect)`, `Destroy(moveSpdEffect)` and `Pool.Recycle(go)` ahead of the alive check so they always run. Only `_Frozen(target)` stays behind the alive condition. I could keep the cleanup inside the branch and rely on `isDestroyWhenHeroDie` now that the effects live on the target. That flag probably removes them when the target dies, but it does nothing for `go`. Explicit cleanup also avoids depending on the ordering of death handling. If the death logic has already destroyed the effects, the explicit `Destroy` calls should be harmless, but I still need to check that `Destroy` on an already-destroyed component does not throw. I'll update the comments to match.

Tests should check three things. During the slow, the target's speed properties change and the caster's do not. When the target survives, both effects are gone and `_Frozen` runs. When the target dies mid-slow, both effects are still removed, `go` is recycled, and `_Frozen` is not called.